The main form's tag-initialization code no longer matches the reworked form. It still refers to control names, a settings panel, a run mode and a tag namespace that the rest of the form no longer uses, so the project does not build. Where it does line up, it shows the wrong tag and drops write responses during initialization. The form should show the next tag to be written, keep the message, count and write-button displays current, and count reader write responses while tag initialization is running. Operators rely on these readouts to run batches.

This part of frmMain handles the tag-initialization screen. It shows the tag to be written next, updates the message and progress text, enables the write button, and reacts to reader events such as connection changes, state changes and write responses. Right now it reads _tagManager.CurrentTag and writes to lblTagId, lblMessage, lblProgress and cmdWriteTag. It checks pnlSettings before showing a tag after a shift change, calls SetReaderComGroupEnabled when the connection changes, calls Placeholder() when the reader state changes, and counts write responses only under RunModes.WriteTagScan.

The other partial files of frmMain have moved to a different vocabulary. The load code clears lblNextTagIdValue, lblResultValue, lblLastTagIdValue and lblCountStatus. The reset path clears lblMessageValue and switches out of RunModes.TagInitialization. The success and error handling in HandleTagRecord now calls DisplayNextTag. This file is the one that was not brought along, so its references point at names that no longer exist. The mismatch is worse than a build error. Even if it compiled, write responses would be filtered on a mode that the initialization flow never enters, so HandleTagRecord would never run from a reader response and the batch would stall.

I will fix this by renaming in place rather than adding shims. The controls become lblNextTagIdValue, lblMessageValue, lblCountStatus and btnWriteTag. Validation before showing a tag runs against tbpTagInitializing, which is now the container for the item number, comment and quantity validators. The mode check in tagWriteResponse becomes RunModes.TagInitialization. I will also update the comment there to say responses count only while a write is pending, since _active is the gate. The connection-change path should call UpdateControls, which covers the inputs and buttons rather than a COM settings group. The state-change path should call RefreshReaderStatus, so going idle both completes the pending record and refreshes the reader status strip. The display should read _tagManager.NextTag, because the label is now the next tag ID and HandleTagRecord already increments the manager after a write. Showing the current tag would be off by one.

The import changes from RenleTro.CabineTRACK.AWC to RenleTro.CabineTRACK.CALVENEX, matching the other partial files. DisplayNextTag still declares the tag as IAWCTag. I still need to check that this interface is reachable through the new namespace. If it is not, the declaration needs its own fix.

A few behaviours must stay exactly as they are. The write button must stay disabled when NextTag is Nothing or when reading it throws, since enableWrite starts False and only the non-null path sets it. On an exception, the message label still gets the exception text in red. The count text still has three branches: no target set (_itemCount of zero or less), attempts below the target with a remainder, and the target reached or passed with no remainder. The odd empty format strings and the empty Replace arguments are unclear, and I will leave them alone here.

Tests should pin down several things. First, a write response arriving in TagInitialization mode while _active is true reaches HandleTagRecord, and the same response is ignored when idle or inactive. Second, a reader state change to IDLE while active produces a completion record and refreshes the reader status. Third, the displayed ID is the manager's next tag and changes after a successful write. Fourth, the write button stays off when no next tag exists. Fifth, the count label shows the right branch at _attemptCount equal to _itemCount and at an _itemCount of zero.